After the MudBlazor package moves to a newer major version, the recursive-input controls no longer build. Among them is the slider input, which lays out its caption, value texts, slider and validation message inside a list. Several controls use component types and parameter names that the library no longer provides. The slider input and its sibling controls should compile and render against the new MudBlazor version, keeping the same layout and behaviour as before. Leftover using directives that nothing references should also be dropped so they do not hide real problems.

The slider input currently builds its markup by hand with a RenderTreeBuilder. The outer element is a MudList, and each row is a MudListItem: the caption text, a second text row, the MudSlider<double> row, another text row, and, only when ValidationError is set, an error text row. In the upgraded MudBlazor, the list and list item are generic over their value type, so the non-generic MudList and MudListItem no longer resolve. None of these rows carries a selection value, so I'll close both generics over object. That keeps the rendering identical and only fixes the type arguments. Choosing a more specific type would bring nothing here, since nothing binds SelectedValue in this control. I'll leave the sequence numbers exactly as they are so the render tree diffing stays stable, and the conditional validation item keeps its number 44.

The using for Velranex.RecursiveInput.Shared.Static appears to be unused in this file, so I'll drop it. I should confirm that nothing else in the file still needs a type from that namespace. The same upgrade affects other files too. ListBoxSingleSelect also needs MudList<object>, and its "Clickable" flag is replaced by "ReadOnly" with the inverted condition. Checkboxes and switches move from Checked/CheckedChanged to Value/ValueChanged. MudButton swaps DisableElevation for DropShadow set to false. MudExpansionPanel replaces IsInitiallyExpanded with Expanded. Because these controls pass parameters by string name, a renamed parameter only fails at runtime, so every attribute name needs a check against the new API.

For testing, a bUnit render of the slider input should pin down a few things. It should produce the list with its four base items. A fifth item should appear only when ValidationError is true. The slider should still receive and report its value.